The text dump of the board shows every visible letter in the same form, so a letter that is faded looks no different from one at full opacity. Faded letters should be told apart, e.g. in lower case, so the printed board matches what the player actually sees.

Today Symbol returns letter.letterText.text unchanged whenever the letter's text renderer is enabled. When the text is hidden, it returns '*' if the joker icon is enabled and '#' otherwise. Non-letter blocks map to '@', '$' or '?', and a null block is handled first. A faded letter still has its renderer enabled, so the output cannot tell it apart from a normal letter. The fade lives in the alpha of letterText.color, so that is what I check.

I treat alpha below 0.5 as faded and lower-case the text with ToLowerInvariant, so the output does not depend on culture. This assumes letter texts are normally upper case; if some are not, the marker would be ambiguous, which probably needs a look. A letter caught mid-fade gets classified by the same threshold. I update the comment above Symbol to describe the lower-case form. A test should check that alpha 1 gives upper case, alpha 0.3 gives lower case, and that the joker and hidden cases stay as they are.